Starting a level from the menu brings up the controls screen and then the enemy screen. While either is showing, the level already runs behind it: holding D moves the player, and enemies and scrolling carry on. The level should stay frozen until both screens are dismissed. Pressing left and right together also behaves unevenly: D wins over A, and which way the player goes depends on the key combination. Opposing keys should cancel out, whichever keys are held. Finished effects should also all be cleaned up on the frame they finish.

The update gate in Update only checks game_paused, player.IsPlayerAlive and levelWon. So once the menu hands over to controlScreenActive or enemyScreenActive, player.UpdatePlayer, the AI and scrolling all run while the player is still reading. The simplest fix is to add both flags to that same condition. The menu handling sits below the gated block, so Return should still advance the screens. I prefer this to pausing through game_paused, because that would also set player.Paused and tangle the screens with the pause menu.

The movement checks have two problems. The left branch refuses to move only when D and Right are both held, so A plus D still moves left. The right branch has no brackets, so && binds tighter than ||: D alone always moves right, and Right only stops when A and Left are both held. I'll bracket the "right pressed" test, and make each side reject the move if either opposing key is down. That way any mix of opposing keys leaves the player still. Holding only the arrow keys or only WASD must still work as before.

The effect cleanup loop calls Remove on effectList[i] and moves on to i+1. That skips whatever slid into slot i, so two finished effects next to each other leave one behind for a frame. Stepping i back after a removal fixes it without restructuring the loop. A test should hold D for some frames while the controls screen is up and check that the player's X is still 100. Then Return should still move on to the enemy screen.